A cracked wall that closes off a gold-chest dead end can be opened with a bomb, but a player carrying the mace cannot reliably break it. When the player walks up to such a wall, they stop in the middle of the neighbouring cell, and a mace swung from there probably falls short of the wall. The mace should break a cracked wall just as a bomb does, from wherever a player naturally ends up facing it. Then melee players are not locked out of the chest, and the existing bomb behaviour should keep working.

The present test only covers the bomb. It searches seeds 31 to 40 for a level-3 maze with any breakable wall and moves the player to the middle of that wall's cell, facing it, with the side mapped through { 3, 1, 4, 2 }. It throws a bomb, checks the tap log, and then walks into the dead end. Nothing checks melee. The mace's reach comes from the trigger cube on the melee weapon, which is 0.6 on a side. The cracked wall sits at sidePos * 0.8. The player steps forward only while the wall ahead is farther than 1.15, so a player walking up to the wall probably stops where a 0.6 cube cannot touch it.

I'll move the broken wall to sidePos * 0.82, which puts its face 1.13 from the middle of the next cell. That is just inside the 1.15 stop, so the player halts in that cell's middle. I'll also widen the melee cube to 0.8 on a side, like the hammer, so it reaches from there. Because the cube keeps a fixed world rotation when idle, the same width covers a wall met in any direction, and a cube stays the right shape. I prefer this to giving the mace special reach or moving the player closer, since it matches how walking actually ends.

In the test, I'll keep the bomb half and add a mace half on the same maze. The test reloads the level with the seed it found, selects weapon 4, and places the player at cell.x ± 2 facing back toward the wall. It taps once to start the run and once to swing, then asserts the wall object is destroyed. I'll limit the wall search to left and right sides, names ending below '2', so the neighbouring cell is a plain x offset and the direction tables stay simple. To make sure such a maze turns up, I'll widen the seed range to 60.